Several test helpers each repeat the same setup: they make a fresh desktop data folder, type the README's clicks to create the local account "diver one" on the landing panel, open that account's dive database, store some logs and hand back the folder and the new dive ids. The copies have already drifted apart in small ways, such as landing-path handling, quoting and file names. When the landing panel or its storage changes, every copy has to be fixed. I want one shared way to get such an account with logs, so that each test only states the logs it cares about.

Right now DesktopAccountWithDives builds its own temp folder, runs the app with the landing-panel clicks, opens the DataService on users/diver one/dive_data.db, calls UpdateDbToMinVersion, upserts one uddf document per depth and closes the connection. DesktopAccountWithADive, NewAccountWithDives and the AppHost start test each hold their own copy of the same clicks. Only the log bodies and the format really differ between them. AppTests already owns RunApp, so I am putting the typed account-creation lines and a helper there. The helper takes a format plus the log strings and returns the data folder and the ids.

I am keeping the helper in string form, format plus text, rather than taking pre-built bytes or a callback on the DataService. Every caller only ever upserts UTF-8 text, and the sw-clouddb caller just serialises its DiveLog to JSON first. The stored file name becomes "dive" + i + "." + format rather than each caller's old name (dive.uddf, dive.json, diveN.uddf). I am assuming nothing reads that name back, but it probably needs a check. Here DesktopAccountWithDives shrinks to building the uddf strings with Select and passing the array along. The return tuple already matches, so its callers stay the same. With no depths, it still creates the account and returns an empty id array, as before.

The other files change in the same way. NewAccountWithDives takes .data from the tuple. DesktopAccountWithADive takes ids[0] for the row path. The device test concatenates the shared lines with its own. One difference there is that the old device test quoted the click paths and the shared lines do not, so that run still needs a look. The existing tests that use these helpers should still pass unchanged. The AppHost test, which checks StartLastActiveUser and the active_account file, covers the shared account lines.